Parts of the launcher's startup and settings code are hard to read. Several locals have names that do not say what they hold or that say the wrong thing, such as `@string`, `aulPerfScore`, `sectionsLow`/`sectionsHigh` and `isNewGroup`. There is also leftover clutter: an unused local, casts to `Binding` on values that are already bindings, `.ToString()` on a string, and a second copy of the quote-trimming array. I want this code cleaned up so the next person can follow locale loading, preset scoring and binding grouping without guessing. Behaviour must not change.

This is a readability pass and nothing more. Each edit has to leave the program doing exactly what it does now. The locale loader builds a file name from the config file name with its extension swapped for the culture, then tries the "Int" fallback. The preset code sums three memory and CPU constants and compares the total against the "XPScoreMed" and "XPScoreHigh" thresholds. The binding code groups consecutive bindings by group index and builds long names for the leaders. The logic in all of these is fine. The names and the noise around them get in the way.

The worst names are the ones that point the wrong way. `@string` holds the locale file name, so I'll call it `localeFileName`. `sectionsLow` and `sectionsHigh` are not sections. They are the values read from the "XPScoreMed" and "XPScoreHigh" keys, with defaults of 4 and 6, so `xpScoreMedium` and `xpScoreHigh` match the keys they come from. `aulPerfScore` becomes `perfScore`, since its prefix means nothing here. `isNewGroup` is set from `group >= 0`, which is true for every binding that belongs to any group, not only the first one, and it is what gates `IncrementGroupSize`. Calling it `isInGroup` says what the condition actually tests. I'm renaming rather than restructuring because the comments already explain the rules, and moving code around would put behaviour at risk for no gain.

Next, the clutter. `procSpeed` is read from `systemInfo.CPUClockSpeed` and then never used. I still need to check that the getter has no side effect, such as a lazy probe that later code relies on, before I drop the line. The casts to `Binding` on `GetItems()[c]`, `GetItems()[i]` and on the foreach variable look redundant, because the loops already treat those items as `Binding`. The compiler will confirm this: if `GetItems()` returned a less specific type, removing a cast would break the build rather than change behaviour. In the second binding loop, the foreach variable itself can be `curBinding`, which removes a copy that did nothing. `key.ToString()` on a string parameter is just `key`.

`trimQuotes2` is built from the same `"\""` literal as the `trimQuotes` used elsewhere. I'll point the combined-icon trims at `trimQuotes`, but first I need to confirm that a `trimQuotes` is declared earlier in that same method and holds the same single double-quote character. If it is missing or different, I need to declare it there instead of quietly relying on something else. I also need to make sure no other use of `trimQuotes2` remains anywhere in that method.

Edge cases stay as they are. The "?" default still turns into "?key?". The locale fallback still shows the failure message with the original path and exits if "Int" also fails. The `>=` comparisons on the score thresholds are untouched. The `(int)` cast on the summed floats stays, and the comment says it loses nothing. The strings "Unassigned" and the "&" join logic are not touched.

No test should need to change. The useful checks are ones that pin behaviour across the rename. First, a score equal to the medium threshold gives preset 1, and one equal to the high threshold gives 2. Second, a missing culture file falls back to the "Int" file name. Third, grouped bindings still get the right group sizes and slash-joined long names. Fourth, combined icons still come out with their quotes stripped. A clean build with no new warnings is the other check.